The Shape Substitute command has no automated test. It should replace every instance of one master on the active page with another, and when asked it should carry over each shape's text while keeping its connections. Without a test, a regression could silently drop text or break connectors in real diagrams. We want a test that proves the command does all of this end to end.

The suite already drives the add-in through `AddIn`, which opens a sample drawing such as Process.vdx. It pre-answers dialogs with `Dialogs.Answer<T>` and clicks menu items by name. Shape substitution is exercised nowhere, so I am adding a `[Fact]` next to the existing ones. In the handler for `frmShapeSubstitute` I pick "Task" as the original and "Collapsed Sub-Process" as the replacement in `cboOriginalShape` and `cboNewShape`. Their items appear to be `ListViewItem`s, so I search by `Text`. Then I tick `chkbxText` and press `btnSubstitute`. After that I trigger "Lornerio.ShapeSubstitute". The odd prefix is just the command's registered name.

The assertions need to pin down the behaviour, not merely that something ran. No shape with master "Task" may remain. There should be exactly one "Collapsed Sub-Process", which relies on the sample probably holding a single Task and no existing sub-process. That shape's text should be "Do work", and two `Connects` should land on its ID, so the connectors were re-glued to the new shape. Finally, no messages should appear beyond the first four. That threshold is my guess at the startup chatter, which I still need to check against the other tests' use of `Messages`. The check catches error reports from the substitution itself.